Chart configurations that are restored from saved JSON through FromJson come back with their option lists unset. Getters then return null, and Initialize fails on the restored instance. Deserialized configurations should behave like freshly built ones, with their fixed English option entries present, so saved report charts keep working.

In IssueChartConfigurationVM, the parameterless constructor exists for FromJson, and it does nothing. The localizers and all three option lists stay null. The list getters return null, and Initialize throws on any instance produced by FromJson. The two-argument constructor already builds the lists, and each built-in entry falls back to fixed English text when the localizer is null. So the simplest route is to chain the empty constructor to it, passing null for both localizers. I prefer that over copying list setup into the empty constructor or adding null guards in every getter, because it keeps one place that defines the lists.

The same defect is in the CMDB, AssetManagement, Document and Agent configurations, so they get the same chaining. The doc comments on the constructor and on FromJson need to say that the lists now hold only the fixed entries. A test should deserialize through FromJson and check that the lists are non-null and hold the English fallback texts, and that Initialize no longer throws.